The LegalActUnit enum has grown a confusing mix of member names: Polish ones, abbreviated ones, and inconsistent English ones such as BinaryPicture, Fragment, SignatoryPart and Zalacznik. Several of them map to the same XML elements. The members should be consolidated under one consistent English naming scheme, and every caller should be updated. The emitted and matched XML must not change.

This controller handles picture attachments in the act XML. It first runs RemoveEmptyParagraphsWithoutBookmark, which drops elements named by LegalActUnit.BinaryPicture that have no "zakladka" child. It then collects the remaining BinaryPicture elements that do have a "zakladka". In a later loop it renames paragraphs to that same BinaryPicture element name and adds "naglowek", "tytul" and "hiperlacze" attributes set to "nie". The logic itself is fine. The only problem is that BinaryPicture is one of the old names being retired from the enum, so all three references need to move to LegalActUnit.Image.

I'm deliberately not touching the control flow. The comment about renaming in place while a query filtered by the old name is lazily evaluated still holds, because only the enum member changes, not the evaluation order. The real risk is that Image.GetElementName() might not return exactly the string BinaryPicture returned. If it differs, pictures silently stop matching, and both the removal and the conversion quietly do nothing. I still need to check the attribute or mapping on Image. A test should feed XML with one picture that has a bookmark and one that has none. It should assert that the bare one is removed and the bookmarked one is converted with the three "nie" attributes. The sibling controllers and the Word add-in tree need the same renames, such as Signatures, Run, Par, Dash and AttachmentName, so they keep compiling and matching.